The destination parameter of the transform `MoveTo` extension is named `rect`. It is a plain `Vector3` position, not a rectangle, so the name misleads anyone reading the doc comment or a named argument at a call site. The same problem exists in `VFXManager.Spawn`, whose tint parameter is called `plMaterial` even though it takes a `Color`. Both parameters should get names that say what they hold, and callers should keep working.

Today `MoveTo` takes a `Vector3 rect` and uses it in four places. It measures the bow height as a quarter of the distance from the start point to `rect`. It interpolates toward `rect` while adding the sine bow. At the end it snaps either `localPosition` or `position` to `rect`. The summary text also says "to rect". Nothing about it is rect-shaped, and the name probably comes from callers that happen to hold a `RectTransform` named `rect` nearby. I'm renaming it to `target`, which matches "the position to reach" and needs no behaviour change. The interpolation, the bow and the local/world branch all stay as they are.

A rename is the right fix here, rather than adding an overload or a wrapper, because the signature itself is the only problem. The catch is that C# named arguments bind by parameter name. The two UI call sites that pass `rect: to` would stop compiling, so they must switch to `target: to`. The same applies to `VFXManager.Spawn`: its `plMaterial` parameter becomes `color`, and the three callers that pass `plMaterial:` need updating. Calls that pass these arguments by position are unaffected. I'll search the project for any other named uses before finishing. The compiler pins this down better than a test does. Any existing movement test should still pass unchanged.